The page round-trip test stops right after the "read" step whenever a page has no control to change. For those pages, such as the Z2 administration page, nothing after the read is ever exercised, including pressing Save. I want those pages to go through the same read, change, save and compare sequence as the others, with "no control" meaning nothing is changed. That way the test checks that their Save writes nothing, instead of passing without testing it.

Today, after clicking `CfgRead` and asserting that no errors were collected, the test returns at once when `setting` is null. Otherwise it walks the dot-separated names, using `Controls.Find` or falling back to `MTBConfigTests.Field<Control>`, to find the control to change. For a page with a null setting, the rest of the test is therefore skipped. That rest is probably saving the page and comparing the written configuration. The Z2 administration page is one of these pages, and its Save is never checked.

I would rather not add a separate branch for the null case. That would copy the save-and-compare steps and could drift from the main path. Instead I will let a null control flow through the existing sequence. The lookup starts from null when `setting` is null, and each step keeps null once it is null. Splitting an empty string yields one empty name, so the loop runs once and leaves the control null. A null control is not a `Button`, so the button branch is skipped. The helpers `Value`, `Set` and `Change` each need a null guard that returns null or does nothing, so that the comparison treats "nothing changed" uniformly. I will also update the summary on `Pages()` to say what null now means. The `ZENLELIO.MTB.Api` import seems to be unused here, so I will drop it, after confirming the file still builds.

The test should now pin down that a page with a null setting still runs Save, and that what gets written matches what was read, meaning nothing new is written. I still need to check that the later assertions on `Value` behave sensibly when both the before and after values are null.